The settings-loading code in the options form is harder to read than it needs to be. Values that `properties.Get<string>` already returns as strings get wrapped in a further `Convert.ToString`, and the options object gets a pointless `(object)` cast before it is bound to the property grid. This makes it unclear which calls do real conversion and which do nothing. Please tidy these spots so that only meaningful conversions remain. Every setting must load with exactly the same values and defaults as today.

When the form is built, it creates the options object, binds it to `OptionsPropertyGrid.SelectedObject`, and then runs `LoadSetting`. The assignment casts the object to `object` first. `SelectedObject` already accepts any object, so the cast adds nothing. In the loading routine, each setting comes from `properties.Get<string>(key, default)`. Non-string settings are then run through `Convert.ToBoolean` or `Convert.ToInt32`, which is real work. The string settings are different. `DefaultFileName`, `ApplicationType`, the two grid-mode values read into `xvalue`, `DataBaseServer`, `DataBaseName`, `DataBaseUser`, `PortName` and `Separator` are all passed through `Convert.ToString` even though the value is already a `string`.

The main thing to check before removing those calls is that they have no hidden effect. The one overload that might matter is `Convert.ToString(object)`, which turns null into an empty string. That overload is not the one chosen here. The argument's static type is `string`, so the compiler picks `Convert.ToString(string)`, and that overload returns its argument unchanged, null included. Removing the wrapper therefore keeps behaviour the same even if `Get<string>` could ever return null. I'll still look at how `Get<string>` is written. It probably falls back to the supplied default when the key is missing, which makes null unlikely anyway, but the argument above holds either way.

I'm deliberately leaving the `Convert.ToBoolean` and `Convert.ToInt32` calls alone. They parse text into typed values, and their failure and default behaviour is part of how settings load. Swapping them for `bool.Parse` or `TryParse` would change what happens on bad input, which is more than a readability cleanup should do. The same applies to the font-size parsing, which the comments say uses the current culture to match `SaveSetting1`. That cross-culture behaviour stays as it is. The `Nvarchar` clamp to the range 1–4000 also stays. So does the edit-mode chain, where an unrecognised name leaves `GridViewEditMode` unchanged.

For `xvalue`, the only thing that changes is where the string comes from. It still goes to `GetDgvAutoSizeColumnMode` and into the string comparisons for `InEdit` and `DialogEdit` exactly as before. The defaults "None" and "InEdit" are untouched. `DefaultFileName` still defaults to the full path built from `Application.StartupPath` plus the xml folder and `InfoVistaConst.InfoVistaXmlFileName`, and `Separator` still defaults to `InfoVistaConst.Separator`.

Nothing outside this method should need to change. The property types on the options class must already be `string`, since assigning the result of `Convert.ToString` compiled. Assigning the `Get<string>` result directly type-checks the same way. The binding order in the constructor stays the same: the grid is bound first and shows the loaded values only after it refreshes. I'll keep the existing comments describing that.

A test should pin down that loading is unchanged. Load a properties source with every string key present, and check that each option holds exactly the stored text. Load an empty source and check that each option gets its stated default: "Normal", "localhost", "kssms", "sa", "COM1", the separator constant and the computed default file path. It's also worth covering an unrecognised edit-mode string, which should leave the existing mode in place, and confirming that `OptionsPropertyGrid.SelectedObject` is still the same options instance after construction.